In the export dialog, typing a quality number into the slider's text box and pressing Enter closes the dialog with OK, but the typed value is lost. The old slider value is kept. Enter should both confirm the dialog and apply what was typed, so a user who types 60 and presses Enter gets quality 60. A test should cover exactly this path.

Right now the slider's text box reads its number in its own KeyDown handler on Enter, and on LostFocus. Inside a dialog, though, Enter is taken first by the dialog's own handling (KeyPreview or its accept button), so it returns OK before the box's KeyDown ever runs, and the typed text is never read. I move the read up one level: Schuif overrides ProcessKeyPreview. A key message passes through the parents' previews before it reaches the box, so there Schuif can call Lees on a WM_KEYDOWN (0x100) carrying Enter and then hand on to base. KeyDown stays, but only to suppress the key press so the box doesn't ding. Relying on LostFocus alone is not enough, because closing the dialog need not move focus in time. Catching Enter in the dialog itself would tie every dialog to the slider's internals.

The test has to send the key the way the real one arrives. The existing Toets helper invokes OnKeyDown directly on the control, which skips the parent previews and so would miss exactly this bug. I change Toets to call Control.ProcessKeyMessage with a real Message on the control's handle. That means the handle gets created. I move it up before TestDialoogGeeftDeInvoerDoor, which now uses it (C# does not need a method declared before its use), and the layer-rename test keeps working through it too. The test sets the TextBox text to "60", sends Enter, and checks both that DialogResult is OK and that Kwaliteit is 60.